The contacts settings screen builds its checkboxes and exit button, and loads its background bitmap, using bare numbers such as 10063–10068, 10080–10085, 10042 and 149. Nobody can tell from these what each one means or whether it clashes with another screen's IDs. The nearby settings and call-status screens are being moved off raw numbers as well. I want this screen to name its tap types, render styles and bitmaps in the same readable way. Its behaviour must stay exactly the same: the same buttons, the same look, and the background cached and released as before.

Right now the constructor creates six checkbox buttons. These are alphabar left and right, read names, read hints, horizontal scroll and XY navigation. Each gets a literal tap ID from 10063 to 10068 and a literal render style from 10080 to 10085. The exit button gets render style 10042. OnPaintClientArea asks JalbeVan.BitmapCache for bitmap 149 and caches it. The handler that raises GoToSettingsScreenEvent fetches 149 again and uncaches it. None of these numbers explain themselves.

They are also easy to misread. The main settings screen passes 10063 and 10064 as render styles for its sound and confirm checkboxes. This screen uses the same two numbers as tap IDs, a different kind of value. With raw ints you cannot tell that these live in separate ID spaces. The fix is to cast named enum members, as the other screens already do with TellyTapTypes, TellyRenderStyles and TellyBitmaps. I'll add Contacts_* entries to the tap-type and render-style enums and use TellyBitmaps.ContactBackGround for the background. I'd rather not add local constants in this class, because the IDs belong to the theme and the bitmap cache, which other screens share.

The exit button is a small oddity. Its style 10042 probably corresponds to TellyRenderStyles.VMExitButton, so this screen reuses the voicemail exit style. I'll keep that reuse rather than invent a new style, since a new one would need a theme entry. I should still check that VMExitButton really equals 10042 in the enum. The cache and uncache calls must use the same enum member so they stay paired. If they drifted apart, the background would leak or be released while still in use.

The main risk is a numbering mismatch. The enum values have to equal the old literals exactly: 10063–10068 for the tap types, 10080–10085 for the styles, 10042 and 149. Otherwise the wrong theme element or bitmap loads with no compile error. Any enum members I add need explicit values. A test should check each new member's integer value against the old literal. It should also check that the screen still builds six checkboxes with those tap IDs and render types, and that the contact background is found, cached on paint and uncached when leaving for settings.